A workflow can be published to the API, but there is no way to state which import fields its API import accepts. Those fields have nowhere to be stored, and they are not saved with the configuration. The same holds for the document types the workflow's classification steps assign. We want each workflow to carry its own list of API import fields, persisted with the configuration. Configurations saved before this must still load. We also want the document types a workflow produces to be readable from the workflow.

Today `Workflow` holds its activities, flags such as `IsApiVisible`, and the mail folder path. It saves these in `SaveToXml` and reads them back in the load method, the activities last through `LoadActivitiesFromXml`. It has nothing for the API import's fields. I'll add an `ApiImportFields` list of `CECommon.Structures.ApiImportField` and have `Workflow` implement `IApiImportFieldsContainer`. That way code which edits API import fields can treat the workflow like any other container of them, and nothing has to special-case the workflow type. The list starts out empty, so a new workflow never hands a null to callers.

For persistence I'll have `SettingsLoader.SaveObject` serialize the whole list into an "ApiImportFields" element after the activities, rather than hand-write XML per field. On load I read that element back with `SettingsLoader.LoadObject` only if the node exists. Older configuration files lack it, and in that case the default empty list stays. A test should round-trip a workflow with a couple of fields and also load XML without the node, checking that the result is an empty list rather than a null or an exception.

Document types are not stored separately. I'll compute `DocumentTypesInFlow` from the activities whose settings are `ClassificationSettings`, flattening their `DocumentTypes`. It gets `XmlIgnore` so the list is never serialized and cannot drift from the real classification profiles. This assumes `Activities` is non-null and each classification profile's `DocumentTypes` is set. That probably holds after load, but it still needs a look for freshly created workflows.